At startup, the single-instance check walks every process on the machine and inspects any whose name starts with "mono". That reaches far more processes than needed and can stumble on unrelated ones. The check should only consider real copies of this program, natively or under Mono.

Today the check calls Process.GetProcesses() and, for each process, reads ProcessName. It then tests for an exact match with Application.ProductName. Failing that, it tests whether the name starts with "mono" and whether /proc/<id>/cmdline mentions ProductName + ".exe". Every process on the box gets touched, and each one is a chance for a name lookup to fail or to run slowly. The "mono" prefix is also loose: it matches any program whose name merely begins with those letters, and then reads its command line. The comment already says a Mono copy runs as mono-sgen.

I'll have the system do the filtering by name. Process.GetProcessesByName(Application.ProductName) finds native copies. Process.GetProcessesByName("mono-sgen") finds Mono copies, and for those I keep the existing /proc cmdline test. The two sets are concatenated into the same array, so the foreach that picks kk is unaffected. A test should confirm three things: a copy under the product name is found, a mono-sgen copy whose command line names the exe is found, and other mono-sgen programs are not counted.